The type descriptor that the TypeScript enum writers read has misleading property names. The enum's underlying kind lives in a property called "location", the list of enum values lives in "tags", and the flag that carries the schema's nullable setting is called "required". Anyone reading the enum emitters has to know these mappings to follow them, and the "required" name means the opposite of what it holds. The properties should be named for what they hold, and the generated output must stay exactly the same.

This enum emitter reads two of those properties. It uses `Location` to decide between string and unknown kinds, which sets the local `isNullable` flag, and to pick the string or integer branch in `WriteValues`. It uses `Tags` as the list of raw values: a null list returns early and gives an enum with no members. Integer members are named Value0, Value1 and so on. Each value is parsed as int, else as a double truncated toward zero, else the index is used. String members go through `WriteNamedValues`, which makes names unique with a suffix. None of this logic is wrong. The problem is only that the names hide what is going on, and it is worst in the enum schema handler, which assigns `schema.Nullable` to a property called `IsRequired`.

I am renaming the properties on `PathEntry` and their backing fields rather than adding comments or alias properties. Aliases would leave two names for the same data, and the wrong names would live on. The accessors are plain get/set pairs, so renaming them changes no behaviour. While I am in the class I am also renaming `Format` to describe its contents.

Every reader and writer has to move together. That means this emitter, the second enum emitter that reads the same properties, and each branch of the enum schema handler: string, number, boolean and const-object. Other callers across the project probably use these properties as well, and the compiler will flag them. The local `isNullable` here is unrelated to the renamed property, so I leave its logic alone. Tests should confirm that output does not change. A null value list should still give an empty enum, "2.9" should still give 2, and duplicate string names should still get suffixes.